When evaluating an argument for a constructor call or a method call fails and the interpreter is asked to stop, it still goes ahead and runs the constructor or method with incomplete arguments. The failure should halt that evaluation immediately, so that no extra calls or misleading follow-on errors occur.

In the constructor branch, the interpreter passes the result of evalArguments straight into definition.Construct. It then registers a removal handler for the returned instance. The method branch does the same with receiver.EvalMethod. If something inside an argument, such as a nested call, raises an exception through call.ThrowException, the call gets flagged with call.Stop. Even so, the outer construct or method call still runs. This can create an instance or run a method on half-built arguments, and it can report extra errors that hide the real one.

My fix is to keep the arguments in a local variable, check call.Stop right after evaluating them, and return null early, which matches how the wrong-constructor path already bails out. I could push the check into evalArguments itself, but it cannot return from the caller, so each call site still needs its own check. When we stop early in the constructor path, no OnRemove handler is registered. A test should make an argument expression throw and then confirm that neither Construct nor EvalMethod is invoked.